In the Share VBA task pane, the controls do nothing. Clicking a report cell does not open it for editing. Save to local, import into the VBE and run macro have no effect. The search box's custom button does not filter the report table. The handler methods exist in the class, but none of them is connected to its control, so the whole pane is inert. Each control should trigger its intended action again when the user interacts with it.

ADXWordTaskPane_ShareVBA has plain private subs with event-handler signatures: HandleCellEdit, SaveReportToDatabase, ConfirmAndImport, RunSelectedMacro and FillReportTable. Nothing in this partial class attaches them to events. Unless the designer partial or some initialisation code wires them with AddHandler, which I still need to check, they never run. The symptoms fit that. The same pattern turns up across the Favorites and ZhangjieYinyong panes, so I'm fixing all of them the same way.

The simplest fix, and the one that matches VB.NET convention, is a Handles clause on each method. HandleCellEdit handles Report1.CellClick, SaveReportToDatabase handles SaveToLocal.Click, ConfirmAndImport handles importToVBE.Click, RunSelectedMacro handles DoMarco.Click, and FillReportTable handles SearchText.ButtonCustomClick. I prefer this to AddHandler calls in a constructor or Load handler because the binding sits right on the method, survives designer regeneration and cannot be skipped by an ordering problem. Handles only compiles if these fields are declared WithEvents. The designer usually declares them that way, but I need to confirm it for each one, including the oddly spelled DoMarco. The main edge case is double wiring: if any AddHandler for these same events exists elsewhere, the handler would fire twice, so I'll search for and remove any such calls.

A test should check that a single click on each control invokes its handler exactly once. It should also check that FillReportTable still does nothing while _dataTable is Nothing. A third check covers ConfirmAndImport and RunSelectedMacro: with no selected row, where GetSelectedRowIndex() is not greater than 0, their main branch should be skipped.